Round-tripping data through the Easy file reader and writer loses or mangles several kinds of values. Objects whose classes implement the library's readable or writable interfaces are not recognised as such, so they don't take the object path. A Stack comes back in reverse order after a write and a read. Multi-dimensional arrays where one dimension is zero but another is not, such as a 2×0 grid, can fail instead of round-tripping as empty. Every supported type, including stacks and arrays of any shape, should read back exactly as it was written.

The type classifier compares the type name, and the result of `T2.GetInterface`, against "Easy.IEasyReadableWritable", "Easy.IEasyReadable" and "Easy.IEasyWritable". The interfaces live in the `EasyMDX` namespace, so those full names never match. `GetInterface` returns null, and a class implementing the interfaces falls through the primitive checks, probably all the way to `Unknown`. The fix is to use the correct "EasyMDX." names in both the equality test and the `GetInterface` call. I keep the existing order, ReadableWritable first, because the comment above those checks explains that a type implementing both must go to the object path. Matching on `typeof(...)` would avoid string drift, but the rest of the classifier works on name strings, so I stay consistent with that.

For stacks, `Write<T>(Stack<T>)` enumerates the stack directly, which yields top first. `Read<T>(out Stack<T>)` pushes elements back in file order, so the first value read, the old top, ends up at the bottom. Both doc comments even document this reversal. I could reverse on the read side instead, but fixing the layout at write time keeps Read a simple push loop. Writing `new Stack<T>( data )` is cheap: that constructor pushes in enumeration order, which produces a reversed copy, and enumerating the copy yields bottom first. Read then pushes bottom first and the original order returns. I'll update both summaries to say the layout is bottom first and the round trip preserves the stack. Files written before this change will read back reversed, which seems acceptable given the current behaviour is the bug.

The array loops guard each element access with `param.Ranks[ i ] > 0`. That checks only the dimension at the current counter position, not whether the array has any elements. For a shape like 2×0, the first dimension is nonzero, so the guard passes and `GetValue`, or the element read in the two Read overloads, is attempted at an index that does not exist. What I actually want to ask is whether the array is empty, and `data.Length > 0` answers that: it is zero exactly when any dimension is zero. The comment above the write loop says the counter still wraps through every index, so the loop terminates the same way. Only the guard changes, and it must change in all three places: the write loop, the readable-object read and the typed read.

I'm leaving the counter mechanics themselves alone, since termination depends on the carry passing the last dimension. I should still confirm that carrying across a zero-sized dimension behaves the way that comment describes.

Tests should round-trip a class implementing the readable/writable interface inside collections and arrays, which exercises the classifier. A Stack of primitives and a Stack of objects must come back with the same element order. For arrays I want a one-dimensional array, a filled 2D grid, an empty `int[0,0]`, object arrays and empty object grids, and ideally a mixed shape with one zero dimension, all checked for both content and dimensions after reading.